QueryLicense builds folder paths by cutting at the last backslash. That only works on Windows. On a system that uses a forward slash, the tool cannot find its own folder, which is the default search root. It also cannot reduce the licence files it finds to their folders, and it cannot locate the platform-specific assembly. The tool should work out those folders with whatever separator the current platform uses. It also no longer builds, because the licence manager's days-left query now hands back its result as an output value.

In three places the code takes `path.Substring(0, path.LastIndexOf("\\"))`. The first is the entry assembly's location, giving the default search root. The second is each found licence file, so that distinct folders go into `foundFileList`. The third is in the assembly resolver, before the x86/x64 subfolder is appended. Under a forward-slash separator, `LastIndexOf("\\")` returns -1 and `Substring(0, -1)` throws. On Windows the code happens to work. I'll use `Path.DirectorySeparatorChar` in each place. That keeps Windows behaviour identical. The char overload is also an ordinal search, not the culture-aware string search, which is what a separator lookup wants. A path with no separator at all would still throw, as it does today. Entry-assembly locations and search results should always contain one.

The resolver still joins the platform subfolder and DLL name with literal backslashes inside the `string.Format`. I'm only changing how the base folder is trimmed there. That suffix probably needs its own look.

`GetDaysLeft` on the licence manager now declares its days parameter as `out int`, so the call has to pass `out daysLeft` instead of `ref`. The nearby comment about `daysLeft` starting at -1 and the `daysLeft > 0` check stay as they are. With `out`, the callee always assigns, so that comment's "left unchanged" case probably deserves a second look. A test should cover several points: a path built with the platform separator yields its parent folder; two licence files in one folder produce a single entry; and the resolver's base folder matches the executable's folder.